Several controller command methods, including ModifyAccessArea322, force callers to pass lastUpdatedOn even when there is no timestamp to carry, so call sites end up spelling out null. Callers should be able to leave it out, the same way isForDb can already be left out.

ModifyAccessArea322 takes a LocalAreaInfo, a new occupancy count, a nullable lastUpdatedOn and an optional isForDb that defaults to false. It queues command 322 and passes lastUpdatedOn through unchanged. Because lastUpdatedOn has no default, every caller has to supply it, even though null is already an accepted value. The simplest fix is to default it to null. It sits right before isForDb, so the parameter order stays legal. I'm making the same change across the sibling command methods (ApbExemption3319, ConfigureAccessArea1121, ControlPointCmd307 and others) so they all behave consistently.

Adding a default keeps existing positional and named call sites valid. The method body doesn't change. Call sites could probably drop explicit null arguments, but they don't have to. A test should pin down that a call with only area and count queues command 322 and that the entry's LastUpdatedOn is null and IsForDatabasePreparation is false.